The hue bar histogram's fill is clipped to the wrong area. Its clip outline runs from the bottom-left corner, along the hue curve, to the bottom-right corner, but those corners come from the enclosing control's size rather than the histogram's own. When the two sizes differ, the filled area is misplaced or spills out. The fill should line up with the hue bar itself.

The code builds HueBarClipGeometry as a closed StreamGeometry. BeginFigure starts at (0, ActualHeight), PolyLineTo follows barHuePoint, and LineTo closes at (ActualWidth, ActualHeight) before the geometry is frozen. ActualWidth and ActualHeight here are the enclosing control's, probably the zoom view, which holds HueBarHistogram as a separate element. The curve points are most likely scaled to the histogram, so the bottom corners fall outside its box whenever the host is larger or has another shape. I need to check how barHuePoint is computed to confirm it uses the histogram's size.

The fix takes both corners from HueBarHistogram.ActualWidth and HueBarHistogram.ActualHeight so the polygon closes along the histogram's own baseline. I am not adding a transform or rescaling the curve, because the curve is already right and only the closing corners are wrong. One edge case is the histogram before layout, when its size is zero. It is worth checking whether that can happen on this code path. A test should check that the closing corners equal the histogram's size even when the host is larger.